Saving a multi-payment receipt deletes its old payment rows twice. A general cleanup step removes the existing payments first. Then each payment kind (cash, cheque, bank card, bank deposit) runs its own query and deletes row by row, reopening the SQLite connection for every row, before inserting the new row. This makes the save slower and the code harder to follow. I want old payments deleted once, with the same result as today: at most one stored row per kind for the receipt, and none for a kind whose value is zero.

Right now the save path calls deletapgtoexistentes() and then checks each kind's value: valordinheiro, valorcheque, valorcartao and valordeposito. When a value is above zero, that block queries its own table (dinheiro, cheque, cartaobancario or depositobancario) for rows where numeroorigem matches idrecebmult and origem is like 'RECEBIMENTO'. It loops over the results, reopens the connection with con.AbrirConSqLite(), fetches each row again by Id with Get and deletes it. Only after that does it build and insert the new row. The comment above these blocks says each kind clears its own rows before inserting.

I think the cause is that these per-kind deletions predate, or were never reconciled with, the general deletapgtoexistentes() call just before them. The existing comment already relies on that call: it says a kind left at zero keeps no stored row, and that can only be true if something outside the per-kind blocks clears it, because those blocks run only when the value is positive. So deletapgtoexistentes() probably already removes RECEBIMENTO rows for this receipt from all four tables. I will read it before removing anything to confirm that it uses the same table set, the same origem filter and the same numeroorigem key. If it differs on any of these, dropping the inner loops would leave stale rows behind.

One alternative would be to keep the per-kind loops and stop calling the general cleanup. That would break the zero-value case, since a kind that drops to zero would keep its old row. Another would be to tidy the loops by deleting straight from the query result instead of calling Get again, but that still queries each table a second time for nothing. Relying on the single cleanup is the simplest choice and matches what the comment already promises. I will reword the comment to say the deletion happens once, above these blocks.

The edits differ slightly per block. For cash and deposit, the first AbrirConSqLite/CreateTable pair sat before the query, so I remove it along with the loop and keep the pair that precedes the insert. For cheque and card, the pair before the query is the one I keep, and the duplicate that followed the loop goes away. Each insert still runs after opening the connection and making sure its table exists. The inserted fields and the zero-value guards stay as they are.

A test should start with a receipt that already has rows in all four tables and then save it again with new values, one of them set to zero. It should check that each positive kind has exactly one row for that numeroorigem with origem RECEBIMENTO, carrying the new value, and that the zero kind has none. It should also confirm that rows with other origins or other numeroorigem values are left untouched, and that a first-time save with no prior rows still inserts correctly.